Each integer setting pulled from the control-device values dictionary, SM_EOL and the FP_LButton, FP_RButton and FP_TButton buttons, goes through a throwaway local before it is assigned to the configuration. This adds noise to an already long writer. I want each assignment written directly, with exactly the same runtime behaviour, so the mapping is easier to scan and maintain.

Right now, for SM_EOL, FP_LButton, FP_RButton and FP_TButton, the writer checks the key with ContainsKey. It then casts the dictionary entry to int into a local (sMEOL, fPLButton and so on) and on the next line copies that local into the matching property on configuration. The locals serve no purpose: nothing else reads them, and their names are awkward. I'll fold each cast straight into the property assignment. The direct cast stays a direct cast. The comment above SM_EOL explains that a boxed non-int value or a null throws, and that has to stay true, so I won't switch to Convert.ToInt32 or a pattern match, which would quietly change what is accepted.

Nothing outside these blocks needs to change. The SerialPort block and whatever follows are left as they are. Tests should check that int values land in the right properties and that a missing key leaves a property untouched. A null or wrongly typed value for one of these keys should still throw InvalidCastException, or an exception for null, exactly as it does today.